The withdraw and welfare tests check controller indexes and per-item visible or touchable flags, but never whether a button is actually on screen for the player. The video button in NewWithdarwView and the confirm button in WelfareView could stay displayed at the wrong moment and the suite would still pass. These tests should assert what the player sees.

Today WithdrawTests reads state indirectly. It checks `UiCtrls["c1"].selectedIndex` on NewWithdarwView, `touchable` on list items and `visible` on WelfareView task rows. A control's own `visible` flag probably stays true when a controller page or a hidden parent keeps it off screen. So asserting on it, or only on the controller index, says little about what is really shown. I want a check for "is this control displayed right now" on controls looked up with `Play.Get`, so the test matches what a player sees. Counting on `Play.Click` to fail is weaker, because it may not refuse a hidden button.

The moments worth pinning down are these. `btnVideo` in NewWithdarwView must not be shown on the initial list page. It must also not be shown once `c1` has moved to index 1 after the video reward, when HaveGold is 0.6. `btnSure` in WelfareView must be gone right after it is clicked, before the 2.1-second wait finishes filling `proCash`. The same kind of check belongs in the pause and resume flow of the level tests. How the harness works out "shown" still needs a look, so that it accounts for controller gears and ancestors and not just the control's own flag.